When a credential is removed from a product's credential collection, the matching data contract entry is located only by Id. New or unsaved credentials may share an Id or not have one yet. Then the wrong entry is dropped, or none is. Removal should take out the entry that actually backs the credential.

Right now `RemoveItem` takes the wrapper at the index and searches `_product.Credentials` for the first entry whose `Id` equals `daCredential.Id`. If it finds one, it removes it, and then it always removes the wrapper. The weak point is Id matching. If several entries share an Id, as with unsaved credentials that probably still carry a default value, the first match is removed, and that may belong to a different wrapper. The wrapper already exposes its backing object as `DataContract`, so the exact entry can be found with a reference check.

I'll try `ReferenceEquals` against `DataContract` first and keep the Id lookup as a fallback. The fallback covers cases where the product's list holds a different instance, for example after a reload. If neither lookup matches, only the wrapper goes, as before. Tests should cover two credentials with the same Id, where removing the second must leave the first's data contract in place. They should also cover a wrapper whose data contract is not the same instance, which should still be removed by Id.